On the runners page, the registration token list only fetches revoked tokens while "show revoked" is on. With the switch off, the page never knows how many revoked tokens exist, so the revoked count is always zero. Switching the view also depends on a fresh fetch. I want the page to always know every token, revoked ones included, with the switch only deciding what is listed. Revoking a token should hide it, and turning the switch on should show it again marked as revoked.

Today ReloadTokensAsync calls apiClient.ListRunnerTokensAsync(ShowRevokedTokens), so Tokens holds revoked entries only when the switch is on. VisibleTokens is a plain alias of Tokens. RevokedTokenCount counts revoked entries in Tokens, so with the switch off it can only report revoked tokens the server happened to return, probably none. That is backwards: the count matters most when the revoked tokens are hidden. The list that is shown is also tied to whatever the last fetch asked for, so toggling probably needs a reload before the list is correct.

I'd rather keep one full set and filter for display than make a second request just for the count. ReloadTokensAsync always asks for includeRevoked: true, so Tokens becomes the complete list, and RevokedTokenCount becomes a true total. VisibleTokens stops being an alias. It returns Tokens when ShowRevokedTokens is on, and otherwise only tokens whose RevokedAt is null. The render code already reads VisibleTokens, so the display follows the switch without a fetch. The doc comments and the SxAgentIgnore note need updating to match. Tokens stays the agent-visible state and now always includes revoked entries with their revoked time.

I still need to check whether the ShowRevokedTokens setter triggers a reload. It still works if it does, but is no longer needed. A test should revoke a token and check that it leaves the list. Turning the switch on should show that token as "Revoked", and turning it off should hide it again.